The daily reward controller only pays out correctly once per session. If the game stays open across a day boundary, a later time check does not notice that a new reward is due, because availability is decided only at startup. Even if it were noticed, the day count would not advance. Also, the last rewarded time is saved to storage but not kept in the model. The final day is lost when resetting after the max days is turned off. Players who leave the game running should get each day's reward, and the progress should persist.

Right now OnTimeCheck trusts the rewardAvailable value computed in Init. So a later hour check never finds a newly due reward; it only re-shows whatever was true at startup. SetRewarded is guarded by onlyOnce, so CurrentDay advances at most once per controller instance, and later checks can raise OnRewardedResult(true) without moving the day. Save writes model.SecureTime to the service as the last rewarded day, but it leaves model.LastRewardedTime untouched, so any in-session comparison against it still sees the old time. The save condition is model.CurrentDay < model.MaxDays, so reaching MaxDays is never saved here. That is fine when ResetAfterMaxDays handles it through Reset, but when that flag is off, the final day is simply never persisted.

My plan: after CheckSecureTime succeeds in OnTimeCheck, recompute rewardAvailable with CheckRewardResult and, if a reward is due, re-arm onlyOnce. That keeps the once-per-reward guard rather than removing it, so repeated checks within the same day still can't double-advance. In Save I'll set model.LastRewardedTime = model.SecureTime alongside the service call, so the next CheckRewardResult in the same session sees the updated time and doesn't immediately report another reward. I'll change the save condition to skip only when ResetAfterMaxDays is set and MaxDays is reached.

Tests should cover a second time check after the date rolls over, which should advance CurrentDay exactly once. A repeated check on the same day should not advance it. Reaching MaxDays with ResetAfterMaxDays off should save, and with it on should not. Whether CheckRewardResult reads LastRewardedTime from the model needs a look.